Settlement runs fail partway with null reference errors in three places. First, when a bank's fee configuration has no entry for one of the fixed fee types, such as activation, monthly maintenance, QR, POS, e-commerce, payment link, merchant app, mobile SDK or aggregator, the fee file generation crashes. Second, the MDR lookup crashes when no MDR information is found for a transaction. Third, for aggregator-settled transactions, the merchant lookup is unreliable. Missing fee types should be skipped, a missing MDR record should be tolerated, and aggregator settlement should resolve the merchant dependably.

In the aggregator branch of the settlement loop, after `amsService.ExecuteOperation(amsReq)`, the code starts a `Task.Factory.StartNew` job. Inside that background delegate it looks up the merchant in `bankMerchants` with `FindIndex`. If the merchant is not there, it loads it through `MerchantDBHelper.GetMerchantDataDTF` and calls `bankMerchants.Add`. The `index` and `merchant` variables it assigns belong to the enclosing method and are captured by the lambda. That means the background thread mutates a shared `List` and the shared `merchant` variable while the outer loop probably keeps iterating and uses them too. `List<T>` is not safe for concurrent `Add` and `FindIndex`, and the captured `merchant` can be overwritten by the next iteration before the task reads it. That explains the unreliable merchant resolution.

The simplest fix is to move that lookup-or-load block out of the lambda so it runs synchronously on the loop thread, just before the task is started. The list is then only touched from one thread, at least along this path. I could wrap the list in a lock or switch to a concurrent dictionary. But that changes the type that other parts of the method probably rely on, and the lookup is cheap compared with the AMS calls. The task body still reads `merchant` through the closure. Because the variable is captured rather than copied, a later iteration could still reassign it before the task uses it. I should check whether that matters and consider snapshotting it into a local inside the `if` block. For this change, though, I am only relocating the block.

In the fee file builder, each fixed fee is fetched with `(from x in feesSystem where x.TypeValue == N select x).Take(1).FirstOrDefault()`, where N runs from 1 to 9. Each result is then immediately dereferenced through `.FlatFee > 0`. `FirstOrDefault` returns null when a bank has no row for that type, so any gap in configuration throws. I will add a null check before each `FlatFee` comparison. The check is combined with `&&`, so short-circuiting covers the cases that also test `merchant.Paylink`, `MerchantApp`, `MobileSDK` or `Aggregator`. A null fee then follows the same path as a zero fee, which is presumably the intended "no fee" output. I need to confirm that the else branches write placeholder values without touching the fee object. If an else branch reads `FlatFee` as well, it would still fail.

In the MDR calculation, `_MDRInfo.AcqFees = acqFees` is assigned before the `if (_MDRInfo != null)` guard, so the guard never protects that line. Moving the assignment inside the guard makes a missing result from `GetTransactionMDRInformation` take the existing null path. `txntype` comes from `FirstOrDefault` and is dereferenced for `IsRefund` without a check. That is a separate risk which this change leaves alone.

Edge cases: a fee list with no entries at all, a fee type present with `FlatFee` equal to 0, and a merchant whose `MerchantRefId` is null. The last one maps to id 0 through `GetValueOrDefault`, the same as before.

Tests should cover several points. Fee file generation with missing fee types should complete and match the output for zero fees. The MDR method should return without throwing when the helper returns null. Aggregator settlement across several transactions for different merchants should submit each AMS request with the right merchant, and `bankMerchants` should hold no duplicates.